Navigation policy decisions that a web view passes to its decide-policy signal come back only as a generic policy decision. That leaves them untyped and not recognisable by their own GType in managed code. A typed navigation policy decision is wanted so that handlers can tell navigation decisions apart from other kinds. Separately, the memory-pressure settings record has no way to reach its native pointer.

Today the WebKit namespace wraps objects like WindowProperties as thin subclasses with a protected internal (IntPtr, bool ownedRef) constructor. The boxed records are empty sealed classes used only so the type registration can name them. There is no managed class for the navigation flavour of policy decision, although the native layer is gaining a WebKit.Internal.NavigationPolicyDecision with a GetGType import for webkit_navigation_policy_decision_get_type. I add NavigationPolicyDecision deriving from PolicyDecision, following the same constructor pattern. I give it a static new GetGType that casts the native nuint to GObject.Type, so lookup by type resolves to the subclass rather than the base. Like its neighbours it is marked unsupported on OSX and Windows.

MemoryPressureSettings needs a Handle property so callers can pass it to native entry points. Since it only has a getter, it still needs a look at how it gets set. The PolicyDecision base probably has to declare a GetGType for "new" to make sense, so I should check that. A test should confirm that GetGType returns the navigation type, distinct from the base policy decision type.